The symbol drop-down's owner-draw code no longer builds against the current component model. That model keeps no per-symbol magnification or DPI scale, and its graphics layer type is now named differently. The list must again compile and draw every symbol preview centred and scaled to fit its row, with the listed item itself left unchanged.

Right now the item-draw handler deep-clones the FTComponent at e.Index and saves sym.GraphProps.magnification into oldMag. It then forces magnification and dpi_scale to 1, so the extent from each layer's GetRealExtent comes out in symbol units, and applies oldMag to the fitted scale later on. It loops over sym.GraphProps.Layers twice, typed as FTComponent.ComponentGraphics.GraphLayer. The first loop grows a box that starts at (0,0). The second shifts each layer's reference_x and reference_y by the box centre. Neither magnification, dpi_scale nor the GraphLayer name exists in the model any more, and other code that uses it is being moved to the new type names too.

Extents are already in symbol units now, so there is nothing to reset. I could delete oldMag together with every place that uses it. Instead I will set it to a constant 1.0, which means the fitted scale is used as it is and the later scaling code stays untouched. The layer loops only need the new layer type, _c1b2_. The name is unclear, but it is the type that Layers now yields. The box still starts at the origin, so symbols whose layers all lie on one side of (0,0) behave as before. I still need to check for other reads of magnification elsewhere. A test should check that a symbol with a non-trivial extent is drawn centred and fitted in its row, and that the item in comboBox1.Items keeps its layer references.